Form POSTs through the OAuth controller break when the post data holds anything other than strings: values such as longs, booleans or floats (and, in one path, ints too) throw a cast exception. Requests with a body also fail verification because the body hash changes on every call. Non-string values should post normally, and the body hash should be reproducible so the server can check it.

Both form-building loops fill the WWWForm with a hard (string) cast on postData values. One loop passes ints through the int overload after a type-name check. The other has no such check, so an int fails there too, and in both loops any other non-string type throws InvalidCastException. Switching to Convert.ToString turns each value into text, and strings come through unchanged. In the loop with the int check I keep that branch as it is. I note that Convert.ToString formats floats with the current culture, so a decimal separator could differ by locale. A null value becomes an empty string, though the loop with the int check calls GetType on the value first and would still throw on null.

The body hash is built with new HMACSHA1(). That constructor creates a random key, so the base64 digest differs on every call and never matches what the server works out from the body. A body hash should be a plain SHA-1 of the bytes, which is why I use SHA1.Create(). Tests should check that the computed value equals base64(SHA-1) of a known byte array and stays the same across calls, and that postData holding a long, a bool and an int builds a form without throwing.